After a level is restarted, the ski pieces stop working: picking them up never grants the 5‑gold reward, because pieces from the previous play still seem to be counted. The reward should fire when only one of the current play's pieces is left, no matter how many times the level has been reloaded. Beyond this fix, several level mechanics have no test coverage and should get it: the crystal light chain that opens a gate, the cloud bridge that comes down as it is built, and the transport that carries a copy of a hero.

`SkiController` keeps every live piece in a static list, `skiControllers`. `OnStartObject` adds the piece to it. `RemoveController` takes it out and calls `_res.AddResourse()` when exactly one entry remains. The comment there already admits the weak point: a static list outlives scene loads, so its entries stay unless they are removed. A restart destroys the old pieces without removing them. The new play then adds its three pieces on top of whatever was left behind. Picking up two of them leaves the count well above one, so the reward never fires.

I can fix this in a few places. Clearing the list from a scene-load hook or from a level-controller reset would tie the ski code to outside lifecycle code. Removing the entry in `OnDestroy` would work too, but it relies on destroy order and on every teardown path actually running. The smallest change that fits the existing structure is to purge dead entries when a new piece starts: `skiControllers.RemoveAll(s => s == null)` at the top of `OnStartObject`. Unity's overloaded equality makes a destroyed component compare equal to null, so stale pieces from an earlier load drop out, and live pieces in the current scene stay. The first new piece does the cleanup and the rest find nothing to remove. I also trim the comment so it states only the firing condition, since the cross-load caveat no longer holds.

A few edge cases matter. On a fresh load the purge does nothing, so normal behaviour is unchanged. The threshold still reads `Count == 1`, so with three pieces the reward comes on the second pickup, not the last. Also, a stale entry is only purged when a new piece starts, which is fine because restarting always creates new pieces.

The tests should pin down both paths. In one play, picking the first of three pieces must leave the gold counter at "0" even after waiting. Picking the second must bring it to "5", and the test also checks that the remaining piece's `FXActivator` ends up disabled. For the restart case, the test picks one piece, restarts through the in-game menu's Restart and yes buttons, and waits until `CLevelController.Instance` is a new controller. It then picks two of the new pieces and expects the current level's counter to reach "5". Without the purge that counter would never move.

While I'm in this test file, I add coverage for three other mechanics. The crystal test builds a crystal that costs 2 wood and checks that it powers its glow and ray. A gate blocked by a light special-requirement sprite must not spend wood when clicked. Clicking the crystal again should bring up the building panel at z −10 with three aim buttons sharing the crystal sprite, and exactly one of them rotated to the target direction. Choosing that one must turn the pivot, raise the gate's "Next" flag and clear its requirement sprite, after which the gate can be built.

The cloud bridge test checks the following sequence: the part starts 20 units above its rest height, is partway down at half progress, and ends on layer 8. Once the workers are home it settles at rest, and it dips when a worker walks over it. The transport test checks that the carried copy keeps the hero's `PropertyBlockHolder` texture. While the trip runs, the real hero's image is hidden and the "Heroes" object is shown. After the trip the hero's image and sprite are visible again and "Heroes" is hidden.